The Windows certificate-store signer always signs with SHA-256, whatever hash algorithm it was constructed with. Asking for SHA-512, for example, still yields a SHA-256 signature, which then fails verification against the requested digest. Signing should honour the configured hash algorithm.

Sign currently ignores _hashAlgorithm. The CNG path passes HashAlgorithmName.SHA256 to rsa.SignData, and the legacy RSACryptoServiceProvider fallback maps the literal "SHA256" to an OID. So a caller that builds the external signature with "SHA-512" gets a SHA-256 PKCS#1 signature. Anything verifying with SHA-512 rejects it.

I'll derive one HashAlgorithmName from _hashAlgorithm by stripping dashes and upper-casing, so "SHA-512" becomes "SHA512". I'll use it in both branches: directly for the CNG call, and through CryptoConfig.MapNameToOID(hashName.Name) for the CSP fallback. That keeps the two paths consistent without a hand-written switch. An unrecognised name should probably surface as an error from the crypto API rather than a silent fallback to SHA-256. A test should sign with "SHA-512" and verify against the certificate's public key using HashAlgorithmName.SHA512 and Pkcs1 padding.